When a basic Firmata packet, such as an analog or digital report, is still buffered and a sysex message (0xF0) begins, that packet never reaches its event. It gets mixed into the sysex bytes or is lost. Each buffered packet should be delivered before the sysex starts, so reports that arrive next to a version request are not lost.

Right now the byte parser hands on a basic packet only in the non-sysex branch. That happens when a command byte arrives and _local is not empty: it logs the packet, raises OnPacketReceived with a FirmataMessage built from _local, and clears the buffer. The 0xF0 case is matched before that branch. It sets _inSysex and appends the byte to the buffer without flushing what is already there. So an analog report followed by a protocol version reply ends up at the front of the sysex bytes. That probably makes the version report fail to decode and the analog report disappear.

I'll move the flush into one private helper that returns early when _local is empty. Both the command-byte path and the 0xF0 case will call it, so the two paths can't drift apart. The empty check lives inside the helper, so the caller in the command-byte branch now tests only IsCommandByte. A packet at the very end of the stream still waits for the next packet to start. A test should send an analog report and then a version request, and check that both the analog event and the version event fire with correct values.